The per-company connection-string cache is a static dictionary that every thread reads and writes with no synchronization. When several logins for companies that are not yet cached run at once, concurrent writes can corrupt the dictionary or throw during lookup. Make the cache safe to use across threads. Keep its current behaviour: a company with an empty connection string is cached too, so it is not queried again.

Right now `s_companyDbInfo` is a plain `Dictionary<Guid, string>`. The code checks `ContainsKey` and then reads with the indexer. On a miss it runs the `DA.UserLogin.GetCompanyDbConnectInfo` query and stores the result with the indexer. Two requests can reach the insert together, or one can read while another resizes the table, and `Dictionary` does not support that. The `[ThreadStatic] s_inMe` flag only guards against re-entry on one thread, so it does nothing here. I plan to lock on the dictionary itself. I'll swap the check-then-read for a single `TryGetValue` inside the lock, which also closes the gap between the two calls. The write gets its own short lock. I'll also update the doc comment so it says what the lock guards.

I'm deliberately keeping the database query outside the lock. Holding the lock through `app.appData[...]` would make every login wait on one company's lookup. The cost is that two threads that miss at the same moment may both query and both store the same value, and that is harmless. Switching to `ConcurrentDictionary` would also work. But the field is `protected` and typed as `Dictionary`, so subclasses probably rely on that type, and I'd need to check them before changing it. Any test should hit many parallel lookups for new company ids and check that nothing throws and that empty strings still get cached.